Setting a picture on a car in/out history record should work whenever the caller supplies only the record's web service id and the image name and URL. Today the image update sends every parameter the insert uses, including the row id, ioTime and nodeflag, none of which that statement reads, so a model filled only with the picture fields may be rejected. Separately, null handling for optional text values is repeated at each call site in this data layer, and it should be handled uniformly.

UpdateImage on tb_iocar_history builds its parameters with the shared Parameters helper. That helper creates @ID, @WebSerId, @ioTime, @nodeflag, @ImgName and @ImgUrl, while the UPDATE only refers to @ImgName, @ImgUrl and @WebSerId. The extra parameters still get bound and sent. If ioTime is a DateTime left at its default, which is probably the case when a caller only fills in the picture fields, SqlClient will probably refuse the value as out of range for the type it infers, even though the statement never uses it. So I want UpdateImage to pass exactly the three parameters its SQL names, and leave Parameters for the statements that really use the full set.

The second cause is that each call site wraps possibly-null values as (object)x ?? DBNull.Value. This happens in Parameters for WebSerId, ImgName and ImgUrl, and in the command-table Updata for @remark. The WSBisen image update does the same for picUrl. I would rather have one rule than scattered casts, so I plan to pass the raw values and rely on DbHelperSQL.ExecuteSql to turn a null parameter value into DBNull before running the command. That conversion still needs a look in DbHelperSQL. Without it, SqlClient treats a null Value as a parameter that was not supplied and the query fails, so dropping the wrappers is only correct once that mapping is certain.

Other call sites that still wrap values with DBNull.Value probably need the same cleanup so the layer stays consistent. A test should update the picture of a history row through a model that carries only WebSerId, ImgName and ImgUrl, and check that the row changes. It should also run Updata with a null message and the image update with a null URL, and check that NULL is stored rather than an error being raised.